Reading or writing MType or MDefinition on the remoting proxy for object definition change notification parameters goes straight to the wrapped object, on whatever thread the caller is on. Other proxy members marshal onto the owning thread. These property accessors should do the same, so that callers off that thread get consistent, thread-correct access.

Right now the MType and MDefinition getters and setters on RObjectDefinitionChangeNotificationParam just return or assign Impl.MType and Impl.MDefinition. They never check InvokeRequired, so a caller on a foreign thread touches the underlying object directly. The same gap shows up in other proxies. The ParamBlockData wrapper has a comment noting that its field accessors skip the marshalling its operator methods do. So this is a generator-wide fix, and the shape-selection and TM components wrappers need the same treatment.

I'll follow the existing pattern. If InvokeRequired, a getter calls Invoke with a Func that reads the property again and casts the result back. The enum cast goes to ObjectDefinitionType, and IntPtr gets an explicit unbox. A setter calls Invoke with an Action that re-runs the assignment, then returns. The re-entry into the property only ends if InvokeRequired is false on the target thread, so the delegate runs on the owner thread. MDefinition stays a raw pointer copied through as-is. Tests should check that a read from a worker thread returns the wrapped value, and that a write from there lands on Impl.